SearchForm no longer builds against the current form and control framework. The search host contract now expects any host to expose its result list, its active request and its current query text, and SearchForm provides none of these. The form also still uses members that have since been renamed (the scroll limit, batch drawing and render-request calls), and it still overrides the "shown" hook as if that hook returned a value. The form should compile again and behave exactly as before: the same scrolling, redraws, button states and show-time setup, now exposed through the search host contract.

SearchForm is a FormBase that already declares ISearchHost, but the interface now requires three members: the results list, the search request and the search text. The form has all of this data. There is a private `results` list, a `request` field behind the public `Request` property, and a `QueryText` property. It just isn't exposed under the names the interface expects. The remaining breakage comes from framework members this file still calls by their old names: `aafy.aaan.aabc` for the maximum scroll position, `mox.jim` for drawing a batch of controls, and `mox.jip` for requesting a render with a reason string. On top of that, `OnShown` is overridden as returning bool and returns `base.OnShown()`.

I plan to implement the three interface members explicitly: `ISearchHost.results`, `ISearchHost.request` and `ISearchHost.searchText`. Each one forwards to `results`, `Request` and `QueryText`. Explicit implementation matters here because the interface uses lowercase names that collide with the form's existing private fields `results` and `request`. As public members they would clash or cause confusion. Explicit members also keep the public surface of the form unchanged, so code that uses `Request` and `QueryText` directly still works.

The renames are mechanical. `aabc` becomes `MaxScroll`, in both the immediate assignment and the 200 ms delayed one. The comment there explains why the scroll is set twice, and that double set has to survive. `jim` becomes `DrawItems`, with the same three controls: select, cancel and the active key. Every `jip` becomes `RequestRender`, each keeping its StringTable reason argument. These call sites are in the clear, recent-click and resize paths and in the static handler that pushes a query into `SearchForm.Current`. `OnShown` becomes a void override that still centers and maximizes, clears `Request`, calls `msu` and `msq`, and then calls `base.OnShown()` last.

The same renames reach well beyond this file. The airport map layer, ADS-B settings and AIRMET panel need the same `jip` replacement, and content panels switch from `Invalidate` to a redraw request. Other framework changes also land in neighbouring code: message box calls now pass an explicit OK button set, and container adds use a named add method. Any other `OnShown` override that returned false to veto showing would lose that ability. I still need to check whether anything relied on it, but here the form simply passed the base result through, so nothing changes for this form.

Tests should confirm that the project compiles and that a host seen through ISearchHost returns the same list instance as the form's `results`, the same object as `Request`, and the current `QueryText`. It is also worth checking that adding results still scrolls to the maximum both right away and after the delay, and that showing the form still resets `Request` to null.